The friend-adding test for a player linked by both a Google Play ID and a Game Centre ID expects two connected players. That is wrong, because both IDs belong to the same person. The test should expect one connected player, so it catches double-adding instead of requiring it.

In this scenario the test adds a Google Play entry "UID_Goo1" and a Game Centre entry "UID_GC1", both named "Player1". It passes that list to user.AddFriend with PartyType.OnlineTable. It then throws "TEST FAILED...Probably double added someone" unless connectedPlayers.connectedplayers.Count equals 2. The comment says the scenario is a Google ID plus a Google-and-Game-Centre pair for the same UID. So the intended result is one person, and the failure message itself names double-adding as the bug. Expecting 2 therefore locks in exactly the behaviour the message warns about.

I am changing the expected count to 1 and fixing the comment so it says a single connected player. I am not changing AddFriend's merging in this file. Whether it already merges these social IDs into one player still needs a check. If it does not, this test will now fail until it does. The test should pin that two social IDs for the same player yield exactly one connected entry.